This device-handling class has explicit casts scattered through it that restate types the compiler already knows: a device address cast to byte, a command object cast to its own type, a null cast to a byte array, a polling period cast to uint, and a settings version cast to ushort. They make the code noisier and hide real type mismatches, because a reader can't tell which casts matter. I want these redundant conversions gone so the source reads cleanly. The bytes sent to devices, command state updates and timing must stay exactly as they are.

Right now the code converts values in several places where the target type is probably already the value's type. `BootLoader` sends command 12 through `_pd.Send`, building a `BasePacket` from `(byte)12` and `(byte)DeviceAddress`. The firmware lookup returns `(byte[])null` when it can't find the file. Two call sites pass `(DBParancs)dbParancs` and `(DBParancs)egysegParancs` to `_repoParancs.ParancsAllapot`, even though both variables are used as `DBParancs`, and `egysegParancs` is declared that way. The status logic schedules its next run with `AddSeconds((uint)_statuszLekerdezesPeriodusIdo)`. The settings-version setter calls `BitConverter.GetBytes((ushort)verzio)` and copies the first two bytes into the packet.

Most of these are noise. A null literal converts to `byte[]` implicitly through the method's return type. Casting a `DBParancs` to `DBParancs` does nothing. `AddSeconds` takes a double, so an integer period widens to it whatever its exact integer type. The five casts I want to drop are the ones only the compiler should settle.

I need to check a few spots before removing them. `DeviceAddress` must already be a byte, or `BasePacket` must have a constructor taking its actual type, or the call won't compile. The `verzio` cast needs the most care. If `verzio` is wider than ushort, `GetBytes` returns more bytes and the cast's truncation disappears. Only `temp[0]` and `temp[1]` are read, so the low bytes still land in `settingsVersion[1]` and `[2]` on a little-endian host. Even so, I'd rather `verzio` already be a ushort, so the intent stays exact and doesn't lean on byte order. The `(uint)` on the polling period also mattered only if the value could be negative, where it would wrap to a huge delay. If the field is already unsigned, or has a non-negative range, dropping it changes nothing.

I could instead add overloads or rework the repository and packet signatures. That is more churn than a cleanup warrants. I'll make the source types match the parameter types and let the conversions disappear. If any field or property doesn't already have the matching type, its declaration elsewhere needs adjusting alongside this.

For tests, the packet sent for command 12 should carry the same address byte as before. The settings-version packet `0x40` should have a data array of 0 followed by the little-endian low and high bytes of the version. `ParancsAllapot` should still receive the same command with state 2 in both call sites. The next status poll should be scheduled the configured number of seconds ahead. A missing firmware file should still yield null.